The reply checks in the connection code compare each reply's command name against hand-typed strings: "Login", "File", "Solution" and "Register". These are repeated in several places. Elsewhere the code is moving names like "id", "name", "fileinfo" and "url" to one shared definition, but these checks still spell the names out by hand. A typo or a later rename on one side would make valid replies be rejected with no clear cause. I want the reply validation to use the same single source of command names as the rest of the code, with no change in behaviour.

Today the acknowledgment check returns true for a login only when attr.What equals "Login" and the reply is an ACK. The fuller validation has two switches on What. The first handles the get case: login accepts ACK, QUIT or NACK, and file and solution accept DATA or NACK. The second accepts ACK or NACK for register, file and solution. Each case starts with a Debug.Assert on the name and then an if that returns false when the name differs. So a debug build stops on a mismatch and a release build quietly rejects it. Every one of those comparisons uses a literal, and each name appears several times.

I'll point every comparison at the shared name constants, the same ATT set the node code now uses for ATT.ID, ATT.NAME, ATT.FILEINFO and ATT.URL. That means ATT.LOGIN, ATT.FILE, ATT.SOLUTION and ATT.REGISTER. I could add a local helper or a map from eWhat to names. But the other files simply replace literals with ATT members, and a helper would change how the code is laid out for no real gain. I'll keep both the assert and the if exactly as they are and change only the right-hand operand.

The comparison is an exact, case-sensitive string match. So each constant must equal its old literal character for character, or every reply of that kind will start failing. I still need to check where the outgoing requests set the What attribute, so that sender and checker use the same constants. A test should build replies for each eWhat value with a matching name and each allowed reply type, and confirm they pass. It should also confirm that a wrong name or a disallowed type returns false in a release build.